Two bugs in the generic store need fixing. Adding a store service after data already exists currently logs a spurious "Error adding new service" message even when the initial save succeeds. Adding an item to a list property that was set from a typed list, such as a list of strings, fails. Both should work cleanly, and each needs a test.

In the method that adds a store service, the new service is handed the current _data through service.Save. The callback logs error.message unconditionally. A successful save probably calls back with a null error, so it either dereferences null or logs an error that never happened. The fix is to guard the log with a null check. The test launches a store, saves a crates value of 7, and adds a LocalStoreService pointed at a fresh directory. It then checks that a store launched on that directory reads 7 back.

SetListProperty<T> stores the caller's List<T> as is. AddItemToListProperty probably expects a List<object>, so a List<string> breaks it. I would rather convert once, at the point the list is set, than teach every list accessor about every element type. Cast<object>().ToList() does this, and it also stops the stored list being the same instance as the caller's. GetListProperty<string> should still return the typed values. The test sets ["first"], adds "second", and expects both back in order.